Blocks sometimes end up with identical "random" string IDs when several are made in quick succession, so they cannot be told apart reliably. Each generated ID should be distinct. BlockData also needs a handle on its vertical layout group alongside the horizontal one.

Today RandomString in BlockData constructs a fresh System.Random every time it is called. A parameterless System.Random is seeded from the clock, so two calls that land within the same tick get the same seed and produce the same sequence. Blocks are likely created in bursts, which means duplicate IDs. I'll hoist the generator into a single static field created once and reuse it, so successive calls advance one sequence rather than restarting it. GameToolBox has the same pattern in its own RandomString, so it gets the same fix. Sharing one static instance is fine here on the assumption that these calls come from Unity's main thread; System.Random is not thread-safe, and I'll keep that in mind if ID generation ever moves off it.

Separately, in the initialization method where csf and hlg are fetched, I'm also grabbing the VerticalLayoutGroup into a vlg field. That field still needs to be declared, and any code that should toggle it still needs a look. A test should generate many IDs back-to-back and assert they are not all equal.